The search handler for the news list still uses variable names that look copied from an unrelated census screen: "censors", "censusFilteredByName", and a numbered "itemSourceBinding1". They make the code confusing for anyone reading or maintaining the news search. The names should describe news items and the search filter. The redundant "? true : false" on the no-result flag should also go. Behaviour must stay exactly the same, including the oldest-first order of search results, so this stays a readability cleanup with no functional risk.

The handler has two branches. When the search is cleared, it sets IsSearching to false and copies ViewModel.FilteredNews into a fresh ObservableCollection, so later LoadMore additions don't leak into the bound list. It then reports the count through SetResultValue, binds the copy to newsListView's ItemsSource, and clears ShowNoResult. When text is present, it wraps each item of ViewModel.AllNews in a NewsViewModel and keeps the ones whose NewsContent contains the search text, compared case-insensitively via ToLower. It orders them by LastUpdate ascending, wraps them in an ObservableCollection, binds that, and sets ShowNoResult when the list is empty. The logic is fine. The local names (censors, censusFilteredByName, c, order, itemSourceBinding1) say nothing about news, and the ternary on ShowNoResult is noise.

I'm limiting this to renames and trimming the boolean expression. The collection becomes newsList in both branches, the filtered sequence becomes newsFilteredBySearch, the loop and lambda variables become news and n, and the first branch's binding drops its "1" suffix. That suffix only looked needed to set it apart from the other branch, but the two variables live in separate blocks, so both can be called itemSourceBinding. The ternary collapses to the plain comparison with zero, which gives the same value. I'm deliberately not touching the ascending sort: the existing comment documents it as the opposite of the paged newest-first order, and changing it would be a behaviour change outside this task.

All these names are locals, so nothing else in the project should need to change. A quick look for stray references after renaming is enough. Tests, if any exist around this handler, should still show the same behaviour. Clearing the search binds a copy of FilteredNews with ShowNoResult false. A matching search returns items oldest first with the right count. A non-matching search shows the no-result state.